Navigation has two faults. When a panel's exit or enter promise rejects, the caller's promise from NavigateTo still resolves, so the caller cannot see the failure. Going back from a page that sits over a popup (game, then menu, then game, then back) re-enters only the popup and skips the page beneath it because it shares the leaving page's ID. A failed navigation should reject with the panel's error while later queued navigations still run. Going back should re-enter every panel that ought to be visible again.

Each navigation chain in this class ends with a Finally that calls AfterNavigationOperation(navOp, true). The comment there says a rejected exit or enter still resolves the caller's promise. That keeps the queue moving, but the failure never reaches the caller. I will put a Catch(navOp.rejectPromise) ahead of the Finally on all three paths: the back path through ExitCurrentPanel, the page path, and the popup path. The Finally still runs, so the queue advances. The resolve inside AfterNavigationOperation then arrives after the rejection and probably does nothing, because the first settlement is kept. I still need to confirm that navOp's promise really ignores a second settlement. Catching inside AfterNavigationOperation instead would not work, because it never sees the error. The comment should be updated to match.

The history rebuild walks history and skips any entry whose ID equals leftPanel.ID, stopping at the first entry with HidePrevious. That skip is meant for the forward case. On back, leftPanel has already been popped, so the skip only throws away a deeper entry that happens to have the same ID. In game, menu, game, going back then re-enters menu but not the game page under it. I will skip only when isBack is false, and leave the ID skip as it is for forward navigation. Tests should cover two things. First, back over the popup logs exit game, enter game, enter menu, and ends on menu. Second, an enter that rejects delivers its exception to the caller, and a navigation queued after it still lands.